In the widget code that turns selection and edit placeholders into tappable spans, some local variable names are misleading. The value looked up from `view.replacements` is called `selectionPlaceholder`, although it is the comma-separated module list used as the replacement. The `MyClickableSpan` instances are called `spannableText`, although they are spans, not text. Rename these locals so they say what they hold. Behaviour must not change.

For a selection match, the code takes the match text minus its first character, lowercases it, and looks it up in `view.replacements`. The result goes into a local named `selectionPlaceholder`. That is confusing, because the real placeholder is `originalSelectionPlaceholder`, which is the caption put into the text. The looked-up value is split on commas, trimmed, and empty entries are dropped to form `moduleList`. So the value is the replacement, and I'll call it `replacement`. Both the selection branch and the edit-placeholder branch also name the new `MyClickableSpan` `spannableText`, which sounds like a string or a spannable. I'll rename it `clickableSpan` in both places, since it is the object handed to `SetSpan`.

This is only a rename of locals. I'm not moving anything into a helper, even though the two branches share the same replace-then-`SetSpan` pattern and the same `prefix` handling. That would be a bigger change, and the goal here is readability with no behaviour change. I need to keep every use consistent: the `out` argument to `TryGetValue`, the start of the `Split` chain, and both `SetSpan` calls. The offsets, `start + originalSelectionPlaceholder.Length` and `start + originalEditPlaceholder.Length`, and `SpanTypes.ExclusiveExclusive` stay as they are. The unused `modules` string stays too. Before finishing, I should check the rest of the method for any later use of the old names, such as inside the `prefix` block, so nothing is left undeclared.

No new test is needed beyond confirming the build passes. Existing coverage, if there is any, should still show placeholders replaced by their captions, with clickable spans covering exactly the caption range.